For a WAP report, the Discretionary Requests link in the organization navigation opens the manage page without any production plan. The page therefore has no context for which plan the requests belong to. Other navigation consumers also have no production plan to carry on their review links. WAP navigation should point at the report's production plan, and CSBG links should stay as they are.

Today the organization tree adds the Discretionary Requests sublink with a bare "/Auth/ManageDiscretionaryRequests" URL whenever report.AllowDiscretionaryRequests is true. That is enough for CSBG, but a WAP report is organized around a production plan. So for WAP the link should carry productionPlanId as a query string. The navigation view model also gains a nullable ProductionPlanId, so review links built from it can carry the plan too. I fill it where the model's other report fields are set.

I add one small private lookup that takes the report id. It returns the lowest-Id production plan in ProductionPlans for that report, or null when there is none. Ordering by Id makes "first" deterministic if a report ever has several plans. I only append the query for WorkTypeEnum.WAP and keep the CSBG URL unchanged. One edge case needs a decision: a WAP report with no plan would yield "?productionPlanId=" with an empty value. The manage page probably needs to treat that as no plan, and I should check that it does. Tests should cover three cases. A WAP report with two plans should link with the lower Id. A CSBG report should keep the plain URL. A report without plans should give a null ProductionPlanId.